Posting a wrapped JSON request to the REST endpoint fails when the body names only some of an operation's parameters, for example sending just the "statistique" object to StatistiqueService's Insert. Omitted parameters should fall back to their defaults, so that partial JSON clients still work.

Insert appears to take two parameters, and a wrapped JSON call that supplies only "statistique" does not succeed today. The likely cause is that the REST dispatcher expects every parameter name to appear in the wrapper object and fails when one is missing, instead of binding it to a default value. The fix belongs in that binding code, which still needs a look. I would bind missing members to the parameter's default (null, or default for value types) rather than demand the full set, because real clients often leave out optional arguments. I would not require callers to send explicit nulls.

The test should post a body with only "statistique", expect HTTP OK and the echoed Intitule, and then confirm through the typed client that GetByName("Web") finds the new row. That row lives in the same shared host state as the existing insert test, so test order can shift ids. The existing test's hard-coded id of 3 must loosen to "greater than 2", and it should check that GetByName returns the same id as the inserted row.